Transfer code has no factory way to get the image processors that sit between a pull source and an export or import. Export pulls over a pull tree and import pulls over a source connection each need one. Callers should ask the same static broker class they use for other utilities and get a fresh processor each call, so transfers stop building these objects themselves.

Today the static broker class hands out instances by name through Broker.GetBroker(Broker.DefaultContext).CreateInstance, plus a few typed helpers like the empty ordered collection. There is nothing for the processor interfaces IPIIM2DICOMProcessor and IDICOM2PIIMProcessor. Their pass-through implementations, PIIM2DICOMProcessor and DICOM2PIIMProcessor, live in the Transfer.ObjectProcess namespace. I'll add two typed static methods that simply new up those classes. I'm not routing them through the named broker lookup: nothing shows these types registered under a name, and a typed return spares callers a cast. Each call returns a new object. That matters because each processor holds state set in Init, the pull client or the source connection.

This needs using directives for the ObjectProcess namespace and for Private.Interfaces.Process. The transfer code that will call these factories still needs a look. A test should check that each factory returns a distinct, non-null instance of the right interface. It should also check that PullObject throws FailException before Init is called.